The drivetrain script is hard to read and maintain because several names say the wrong thing. A constant called HorsePower is really the fuel and nitro drain rate. The gallon-to-litre factor is called instability. The rigidbody reference, the gear ratio local, the SmoothDamp velocity and the turbo pressure all have unclear, oddly cased or misspelled names. One comment points at a line number that no longer matches the code. I want the names and comments to describe what the values are, with no change at all to how the car drives, drains fuel or revs.

Right now the drivetrain uses a private const named HorsePower, about 0.0000693, in only two places. One is the nitro drain in the boost block, where it scales curTorque into nitroFuel. The other is the fuel tank drain, where it scales HorsePowerMit into the Rigidbody mass of fuelTank. Its doc comment already says it scales the drain per unit of output per fixed step. The name HorsePower is actively misleading next to the public HorsePowert and HorsePowerMit fields. I'm renaming it FuelDrainRate. The value of the const stays the same. Similarly, the private const instability holds 3.7854118, the number of litres in a US gallon. I'll call it LitresPerGallon. I still need to check every place that reads it so none is missed, though the compiler will flag any I miss because it's private.

The cached rigidbody field rigidbod becomes body. It's assigned in Start and used in OnCollisionEnter to clear isKinematic, in both AddTorque calls and in the near-standstill velocity check. Inside FixedUpdate the local GearRatio is PascalCase like a type or property, so it becomes gearRatio. The throwaway ref variable passed to Mathf.SmoothDamp is named test. It becomes rpmVelocity, because it carries the damping velocity of customRpm, even though it's re-zeroed every step. In CalcTurbo, Pression becomes pressure. The branches, the growlPSI clamping and the rpm < 0 reset all stay the same.

There are two small non-rename cleanups. The idle-raise comment says "Line 392 resets it each step". That line reference rots with every edit, so I'll describe the location instead: the fuel check at the top of the step. And the RPM smoothing condition compares automaticClucth == false. I'll write it as a plain negation. For a bool this is equivalent. The && / || grouping is untouched, so the condition still reads as (rpm < mimRPM && automaticClucth) || (rpm < mimRPM && !automaticClucth && EngineStall > 0.5f).

I'm deliberately leaving public fields alone, including the misspelled automaticClucth and mimRPM and the vague HorsePowert and HorsePowerMit. Public fields are probably serialized on prefabs and in scenes, and other scripts may read them. Renaming them would silently drop inspector values unless I add migration attributes, which is a separate job. Private consts, private fields and locals carry no serialized state, so renaming them is purely a source change. The same reasoning drives the matching cleanup in the wheel and car controller scripts, where private fields, locals and the GetCCoefficientsDefault method get new names, such as identity becoming camberTransform and the bool array all becoming onTrackWheels.

The main edge cases are hidden references. That means anything that reaches into the class by reflection or SendMessage with the old private names. It also means any string that builds a field name. Probably nothing does, but I'll grep for rigidbod, HorsePower and instability as whole words before committing. I also have to take care not to touch HorsePowert or HorsePowerMit while replacing HorsePower.

For verification, the behaviour should be bit-for-bit the same. I want a check that, for a fixed torque, nitroBoostDurability and fixedDeltaTime, nitroFuel drops by the same amount as before. The fuel tank mass should drain identically for a given HorsePowerMit and fuelConsumptionMultiplier. CalcTurbo should return the same pressure below turboRPM, above maxRPM and for negative rpm. The idle floor should still apply with the automatic clutch on, and with it off when EngineStall exceeds 0.5. Beyond that, a clean compile and a quick drive in the editor should confirm nothing regressed.